The radar test in the settings job tests makes its two requests by calling NetSender directly: RequestOilPrice and RequestPlayerShortInfo for the player's own ID. That does show the radar reacting to the opcode. It does not show that a real player action ever brings the radar up. The test should reach both requests the way a player does, through taps on the screen. The unmarked oil-price request should still show no radar. The marked short-info request should still show the radar, send the request, and then hide the radar again.

Right now the test enters port, calls NetSender.Instance.RequestOilPrice() and checks that GUIRadarScan is not visible. It then confirms that Player_Short_Info_Req is in PacketManager.ShowHideRadarOpcode and calls RequestPlayerShortInfo with the actor's own PlayerID. After that it waits for the radar to appear, for the request to be sent, and for the radar to go away. Because both steps skip the UI, the test would still pass if no button sent these requests any more. Other job tests are already moving to player taps, for example the mail list opened through the reward page's youjian button.

For the oil price I'll tap GUIMainTank/TankLeftTop/Btn_youliao. The radar check stays immediate, as it is now. The oil flow opens a GUIDialog, so I wait for that dialog and close it with Button1Cancel so it doesn't block later taps. For the short info, the real path I know of is a friend's profile. I'll open the social group (shejiao/ButtonInvisible), then Btn_haoyou, and wait up to 120 ticks until the friends list shows a row named "Mate". The ExampleWorld probably supplies that friend, but I need to check. Then I tap the row's BgBtn and the m_shipInfoBtn under m_friendAttrParent.

The request now carries the friend's ID instead of the player's own. The test only asserts that the opcode arrives, so that difference doesn't matter. The ShowHideRadarOpcode assertion stays, since it documents why this request is the one that should raise the radar. The existing waits for show, send and hide stay unchanged, including the 5-tick window for the radar to appear.